Parsing a date-time string into this BPD Common timestamp type depends on the current thread culture. On machines with non-English regional settings, valid timestamp text can fail with a FormatException or come out with day and month swapped. Parsing should behave the same on every machine, whatever its culture.

The setter passes the incoming string to System.Convert.ToDateTime with no format provider. That means the current culture decides how the text is read. A string that parses cleanly on an en-US box can throw a FormatException on a machine using de-DE or fr-FR, or quietly give a different date when day and month are both 12 or below. After parsing, the code fills _uTCOffset from TimeZone.CurrentTimeZone.GetUtcOffset(...).Hours and sets _daylightSavingsFlag, both based on the parsed value, and sets _daylightSavingsFlagSpecified to true. So a misread date also skews the offset and daylight-saving data.

The simplest fix is to call the overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. That keeps the existing Convert-based behaviour and comments intact, including the local-time handling of "Z" strings, the overwrite of the offset and flag, and the FormatException on bad text. Moving to DateTime.ParseExact with a fixed pattern would be stricter, but it risks rejecting inputs that parse today. One case still needs checking: strings that arrive in a culture-specific layout, which would now be read differently. A test should set the thread culture to something like de-DE and confirm that an ISO-style string gives the same _value as it does under en-US.